When a packet arrives split into fragments, the receive loop reassembles the fragments and then never delivers the result. The completed packet is overwritten by the next read from the stream, so its payload is silently dropped. Any large frame that needs fragmentation is lost. The only symptom is missing data, not an error. The reassembled packet should be decoded and handled exactly like a packet read whole from the stream, before the next packet is read. Packets after it should keep decoding normally.

Each pass of the receive loop does the same thing. It reads the fixed prefix into `header`, gets the full length from `PririliaLinkProtocol.RequiredPacketLength` and grows `header` if needed. It reads the rest of the packet and decodes `header.AsSpan(0, length)`. When a fragment completes its set, the handler re-encodes the whole packet with `EncodePacket` and assigns it to `header`. The comment there even says the next pass "reads into that new array". That is the bug: the next pass immediately reads the next prefix over the rebuilt bytes, so the reassembled packet is never decoded.

I want the next pass to take the packet that is already sitting in the buffer instead of reading. I'll keep a local `reassembledLength`, set to `header.Length` right after the re-encode. At the top of the loop I take it as `length` and reset it to zero. Only when it is zero do I do the prefix read, resize and body read. Decoding and all the dispatch that follows stay on the same path, so a rebuilt packet is handled exactly like a streamed one. The other option is to pull the per-packet handling into a separate method and call it recursively from the fragment case. That is a much larger restructuring of a long loop body, and it would mean threading the loop's local state through, such as the stability and first-video-frame flags. A pending length fits the existing buffer-reuse design with little disruption.

Zero is a sound sentinel because any real packet includes at least the prefix, so a rebuilt packet never has length zero. The rebuilt array is sized exactly to its packet. That is at least `PrefixLength`, so the following prefix read fits, and the existing grow-only resize still covers longer packets later. The reset happens before decoding, so a decode failure on the rebuilt packet cannot cause a retry loop. If a reassembled packet could itself decode as a fragment, it would go back through the fragment path. Probably that cannot happen, but it is worth a look. I'll also update the comment so it describes the new order.

A test should send a fragment set and then an ordinary packet. It should check that the reassembled payload reaches its handler once, with the original kind, flags, sequence and timestamp. It should also check that the following packet is still read and decoded correctly, including when it is longer than the rebuilt buffer.